History loading should accept a missing filter. Today a caller that has no filter value cannot pass one through: the history filter service only takes a concrete filter type. A missing filter should simply mean "no filtering", giving the same result as the None filter.

The methods here receive a `filterType` and hand it straight to `_historyFilterService.ApplyFilter`. That happens in three places: after a fresh load, on the cached path when `_canLoadMore` is false, and after loading the next page. The manager interface now declares `GetHistoryAsync` with a `FilterType?` parameter, and the methods in this file probably receive a nullable filter too. `ApplyFilter` still takes a plain `FilterType`. A nullable value will not convert to it implicitly, so every one of those call sites has to settle what null means.

I could make `ApplyFilter` accept a nullable value, but that spreads the null question into every filter implementation. Calling `.Value` would throw whenever a caller passes null for the filter. Coalescing to `FilterType.None` at each call keeps the service contract simple, and it matches the default the interface already declares. The page-load path keeps its `?? new List<HistoryOperation>()` fallback for a null filter result. A test should check that a null filter gives the same list as `FilterType.None`, both on a fresh load and on the cached path when no more pages can be loaded.